When one vassal in a faction is at war, in a plot or has frozen AI, the rebellion check stops for the whole faction that tick. None of the other vassals can start a rebellion, even if they are able to and willing. Each vassal should be judged on its own. A vassal leaving the faction should only pull out its friends still in the faction, and this chain of exits must always end.

In the loop over Vassals in the rebellion check, the guard for AreWeInAWar, AreWeInvolvedInPlot and IsAnyAiLogicFrozen uses return. That leaves the method on the first busy or frozen vassal, so the later vassals are never checked. The guard should skip only that vassal, so it becomes continue. The existing comment already describes the early exit, and I replace it with a comment that says what the code does after the change. Nothing else in the loop needs to move. The Treacherous flag and the CanWeGoToWarWithHouse check still run for every vassal that is not skipped.

The exit path has a related fault. When a vassal leaves inside the liege's own kingdom, the code walks the kingdom's counties and gathers rulers for which vassal.Faction.CheckForHouse is false. Those are houses outside the faction, yet they are sent through the exit again, and nothing limits the recursion. I change the filter to Vassals.Contains, so only houses still in this faction are gathered, and the FRIENDLY check further down still applies. As long as each house leaves Vassals before its own friends are gathered, the set shrinks with every step and the cascade must end. I should confirm that ordering in the rest of the method.

The job test should pin the first fix. I freeze the weakest vassal's AI through AiLogicFrozen, then assert that the other vassals still plot and end up in the leader's new faction. The frozen vassal should stay as the only member of the old faction.